Every method in this form carries a NoInlining hint: the constructor, the one-line setters, the CreateParams getter, Dispose, InitializeComponent and every event handler. The same blanket marking runs through other forms, models and helpers in the project. Nothing in the code depends on these methods keeping their own stack frames. The attribute adds clutter and stops the JIT from optimizing even trivial members. I want it gone from this form and the related files, along with any using directive that is then unused. The form must keep behaving exactly as it does today.

Right now frmWNSrcChukuAdd has the NoInlining form of MethodImpl on every method it defines. That covers the constructor, SetUserInfo, SetProjectInfo and setInfo, LoadGoods and LoadSrcList, and the accessor of the overridden CreateParams. It also covers Dispose, InitializeComponent and every event handler: the grid double-click, DataBindingComplete and RowStateChanged handlers, the button clicks, the text-changed filters, the panel drag handlers, and Form_Load, Form_Activated, Form_Deactivate and Form_FormClosing. The only reason the file imports System.Runtime.CompilerServices is to support these attributes.

The markings aren't selective. They land on expression-bodied one-liners such as btnCancel_Click, dgvSrc_MouseDoubleClick and the two setters just as much as on the large handlers. Nothing in the file explains why any particular method would need its own frame. That same uniform pattern shows up in other places: TMoney.MoneyToUpper, a model's CreateCode, frmMain, frmReport, PMember, and some designer Dispose/InitializeComponent pairs. It looks like a blanket policy, not a deliberate choice. The practical cost is small but real. Tiny members can't be inlined by the JIT, and every reader has to work out whether the attribute carries some meaning.

I could try to keep the attribute where it might matter and strip it elsewhere. The one thing that legitimately depends on inlining is code that inspects its caller, for example Assembly.GetCallingAssembly, a StackTrace/StackFrame walk, or logging that pulls method names from frames. None of the methods in this file does anything like that as far as I can tell. They call DAL/helper methods, bind grids, show message boxes and toggle panels. Event handlers are mostly invoked through delegates and are rarely inlined anyway. So I'm removing the attribute from every member here and dropping the now-unused using directive, rather than keeping a partial set nobody can justify. The CreateParams getter needs care because the attribute sits on the accessor, not the property. Only the attribute goes; the getter body stays as it is.

Edge cases to check before I finish: I still need to search the project for reflection or stack-walking that might rely on one of these methods keeping a frame. That includes exception logging that reports a method name taken from a stack frame, since in Release builds small callers could now vanish from traces. It's probably harmless, but I want to confirm. In the files that fully qualify the attribute, there's no using to remove. In the files that import the namespace, I have to make sure nothing else in them (other attributes, CallerMemberName and the like) still needs System.Runtime.CompilerServices before deleting the using.

Elsewhere, the same removal applies across the related forms, models and runtime helpers listed above. Some doc comments there describe the attribute, for example the one on Initialize saying NoInlining keeps every call an actual call, and the summary on menuTree_AfterSelect about keeping its own stack frame. Once the attribute is gone those comments are wrong. They probably need to be reworded or deleted, and I'll look at each.

Testing inlining directly isn't practical, so the useful checks are structural and behavioural. A reflection-based test can enumerate the methods of the affected types and assert that none carries MethodImplAttributes.NoInlining. Beyond that, the form should load, filter goods by code/name/barcode, add and edit lines, run the quick-edit panel, and close with the same isChanged prompt as before. That confirms nothing observable changed.